In the cost management dialog, a battery storage (Stromspeicher) can adopt the rates of its investment template as its own positions: a rate per kWh of capacity for the storage modules and a rate per kW of power for the inverter. Once adopted, though, these positions do not yet use the battery's own size as their quantity, the way a heat pump's or CHP's rate per kW uses its device power. The adopted rows should show capacity × rate and power × rate, and saving should store that quantity and amount, so that battery investment costs come out right.

Today the data source works out one reference quantity per plant. For PV this is the kWp. For the heat pump, boiler, CHP and chiller it is the device power, which it reads through the KV_LEISTUNG table of component, table and column. The battery is component 5 with its copy in Tab_Stromspeicher, and it has no entry there. So KvAnlageLesen probably leaves kwp null for it. An adopted c_cap or c_pow position then has a unit price but no quantity to multiply. The existing test checks that the unit price (Einheitpreis) lands at the rate and that the row's Satz matches. It never looks at amount or quantity, so the gap goes unnoticed.

The battery differs from the other devices because it has two reference quantities. Energie in kWh is what EUR_PRO_KWH_KAPAZITAET refers to. Leistung in kW is what EUR_PRO_KW_LEISTUNG refers to. A single KWp field cannot carry both. I could add a second table like KV_LEISTUNG for capacities, but only one component has a capacity. So I give KvAnlage an optional KWh, fill only for component 5, and add a small method Menge(bemessung) that picks the right quantity by the template's measure. I also add the battery to KV_LEISTUNG with its Leistung column, so the existing power path fills KWp as it does for the other devices. For every other component, Menge keeps returning KWp. That keeps their behaviour as it is. For the battery, any measure other than those two returns null, not the power, so a flat or unknown measure is not silently scaled.

Whatever code computes row amounts and writes Menge and EingegebenerWert on save will have to ask Menge(bemessung) instead of reading KWp directly. I still need to look at where those call sites are and make sure each one has the position's measure to hand. The class comment should also say that a rate per kW covers the battery's power and a rate per kWh covers its capacity.

Edge cases: a battery row with Energie empty gives a null KWh, so the c_cap row should behave like any rate without a quantity rather than throw. The power lookup is already guarded by SpalteVorhanden. The capacity query is not, so it assumes Tab_Stromspeicher has Energie. The migrated test schema does have it, because the fixture inserts into it.

For the tests, the setup I have inline in the battery test is needed twice, so I move it into a helper that builds the Nordheim project. I also choose numbers that cannot be mixed up. With 20 kWh, 12 kW, 450 €/kWh and 180 €/kW, the capacity and power quantities differ and the two products differ. The old 20 kWh and 10 kW with 500 and 200 would have given 10000 and 2000. There, 20 × 500 and 10 × 200 are distinct, but a swapped quantity (10 × 500, 20 × 200) would hide less clearly. The existing test then checks for 450 instead of 500.

The new test adopts both rates and reloads. It asserts that the rows' BetragText read 9,000 € and 2,160 €, formatted with N0 in the current culture plus " €", so it doesn't depend on locale. Then it calls Speichern and checks the stored Menge and EingegebenerWert: 20 and 9000 for the capacity position, 12 and 2160 for the power position. That pins down that each measure gets its own quantity, both in what is shown and in what is saved.